The distance-to-outline check for the cursor gives the wrong sign for the notched, concave outline. Points inside the notch area are reported as outside, so hover and hit detection fail there. Inside/outside must be correct for any simple polygon, not only convex ones.

CursorPolygonDistance tracks the squared distance to the nearest edge. It flips the sign of the result to negative when the point is inside. Today "inside" means the point lies left of, or on, every edge: a cross-product test ANDed across all edges. That only works for a convex polygon wound counter-clockwise in y-up space. For the notched outline, a point inside the shape can still fall right of an edge along the notch, so it is wrongly treated as outside. Swapping the edge-side test for an even-odd ray cast toward +x handles concave outlines and no longer depends on winding order. So I start inside at false and toggle it on each crossing.

The half-open test on y, comparing a.y greater than point.y against the edge end's y greater than point.y, skips horizontal edges. It therefore never divides by a zero edge.y, and it counts a shared vertex only once. Points exactly on an edge may land either way, but the distance there is near zero, so the sign hardly matters. The closest-distance part stays as is. Tests should check a point in the notch region, a point in the notch's cut-out, and a convex case given in either winding.